Walls that move sideways while falling drift further and further and speed up, instead of sweeping a fixed distance to one side and coming back. They should oscillate within their intended range so they behave like a predictable obstacle rather than flying off sideways.

In Update, type 2 walls ping-pong MovingInitX between 0 and MovingDestX one whole unit per frame. When the wall is active and not SideScroll, it then does X += MovingInitX. That treats a sweep offset as a per-frame velocity, so X keeps gaining the current offset every frame. With a positive MovingDestX it never goes back, and the sideways speed rises as the offset grows. The fix is to record MovingInitX at the top of Update, before the ping-pong step, and add only the difference. The wall then moves one unit per frame and returns when the offset does.

I could instead keep a base X and set X to base plus MovingInitX. That needs a new field and could clash with anything else that moves X. Applying the delta keeps X incremental. The SideScroll branch stays as it is. If other wall types keep MovingInitX constant, they stop drifting at all, so I need to check no type relied on a constant offset acting as a velocity. A test should confirm that after one full ping-pong cycle X is back to its start, and that the largest displacement equals the sweep range.